The promotion editor in the back office has three small bugs that all need fixing. A combo discount with a fractional value can fail on save or be wrongly treated as zero. Loading a promotion with no effect category can throw, because the "VF%" check reads the category without testing it for null first. Creating the very first promotion fails when the Promotions table is empty. Fractional discounts should save correctly, null categories should load cleanly, and new codes should also work on an empty database.

Three independent defects sit in the same form. When saving, the combo discount guard uses Convert.ToInt32 on teComboDiscountValue.EditValue to test for zero, while the assignment right after it uses Convert.ToDecimal. A fractional value therefore goes through an integer conversion first. Depending on how the conversion rounds, a value such as 0.3 can count as zero and be cleared to null. A string value like "12.5" probably throws instead. Changing the guard to Convert.ToDecimal makes the zero test match the value actually stored. Edge cases for a test are 0, 0.00, a fractional value below one, and a normal whole value.

When loading, the VDV-steps condition is parenthesised so that only the "VDV" comparison is guarded by IsEffectCategoryNull(). The "VF%" comparison reads promoRow.EffectCategory without that guard. For a null category, a typed-dataset accessor throws. I'll move the null check outside so it covers both comparisons, which keeps the meaning for non-null rows. A test should load a row with a null EffectCategory, and rows with "VDV" and with "VF%".

GetNextPromotionCode runs MAX(PromotionId) and casts the scalar straight to int. On an empty Promotions table MAX returns NULL, and the cast fails. I could check for DBNull in C#, but wrapping the query in ISNULL(..., 0) keeps the cast valid and needs no change to the C# code. The next id is probably built on from there, so a test should check the first code on an empty table and the code after existing rows.